The player-run test classes each carry their own copies of the same helpers. These cover reading and writing the game's save file with the binary formatter, getting and setting save fields, splitting output into shows, pulling the text after a path, and building key-press commands. Every class also repeats the formatter imports and the SYSLIB0011 warning suppression. The copies have begun to drift: the signatures differ, and one class edits the save through the data folder while another goes through the run. I want a single shared set of these helpers that every test class uses, with the tests still checking what they check today.

In the messages test class, several small statics are defined locally. Shows splits the output on the Word Outputter heading and skips the first piece. Messages takes each line containing the Message path and returns the trimmed text after it. ReadSave opens dataThing.dat in the run's data folder and deserializes it with BinaryFormatter. Field fetches a public field by reflection. One test builds a Keys local function inline and splits its output on "Canvas/Info View/Ship Status" by hand. Another writes the edited save back with File.Create and BinaryFormatter, written out in the test itself. The planet view tests repeat ReadSave and Field and add WriteSave and SetField. The thing maker tests have their own Keys, EditSave, Set, Load and a different Shows. That spread is why each file needs the SYSLIB0011 pragma and the serialization usings.

All of these helpers are really about a player run. So I'm putting them on PlayerRun. The save path comes from the run's data folder and is exposed as SavePath. ReadSave, WriteSave and an EditSave that reads, applies a change and writes back become instance methods, so a test says run.ReadSave(). The pure string and reflection helpers become public statics: Field, SetField, Keys, the heading-based Shows, and a Lines that returns the trimmed text after a path on each line that holds it. With using static PlayerRun, the test files call them unqualified, as before. The formatter and the pragma then live in one file only.

One alternative is a separate static helper class. But the save methods need the run's data folder anyway. Putting them on PlayerRun keeps the save and the folder it lives in together, and a single using static brings in everything. Another alternative is to keep Messages as a local wrapper. It stays, but now as a one-line call to Lines with the Message path, since the path is specific to this class.

The edge case is Shows. The thing maker tests already use a different, heading-less Shows, which splits at the first object shown. The heading-based version is different, so I add it as an overload taking the heading explicitly. Message tests pass Heading, and the ship-status test passes its literal path. Splitting and skipping the first piece keeps the old behaviour, including counting exactly one piece per `show`. Lines has to match the old Messages exactly: a Contains check, a Substring after IndexOf plus the path length, then Trim. The planet view Value becomes the first element of Lines. That keeps the old behaviour, including returning null when no line matches, since FirstOrDefault on an empty array gives null. Keys gets an optional key argument that defaults to "space", so existing calls produce the same "key space; " text.

Beyond this file, the planet view and thing maker tests have to drop their copies and move to run.ReadSave, run.EditSave and SetField. The thing maker EditSave and Set calls get rewritten to the new names, and its Load becomes ReadSave. Other test classes probably have similar copies and still need a look. The Powers and Power helpers I'm adding to PlayerRun suggest some do.

No new tests are needed; the existing ones are the check. Job6 should still see 72 shows, with no message in the first. Job7 should still get four shows and the same badge counts. The French image message test should still read language "FR", append to the lists, write the save back, and find the first messages and the image clone after reloading. If a helper's semantics shifted, these assertions would catch it.